The overridable factory methods on our panels each build their control by declaring a throwaway local and then returning it on the next line. Every Default… method in InfoPanel (for LINKER, NSP, X, Y, Z, ANGLE, WIDTH, HEIGHT) does this, and so do the matching panels in the Ac, Base and AlneVex areas. The only difference between them is what the local is called. It is pure noise and makes dozens of near-identical methods longer than they need to be. I want each factory to return the new control directly, with no change in behaviour and no change to the overridable signatures.

Right now every factory in InfoPanel has the same two-line body. DefaultLINKER_label, DefaultNSP_label, DefaultX_label and the others create a new AyLabel into a local named r and return r. DefaultLINKER and DefaultNSP do the same with AyMulTextBox. DefaultX, DefaultY, DefaultZ, DefaultANGLE, DefaultWIDTH and DefaultHEIGHT do it with AySelectTextBox, and the *_item methods do it with PanelViewItem. The local is never read except by the return, and nothing is set on the control between creating it and returning it, so the variable adds nothing.

There is no real bug behind this. The need is readability and consistency. These methods are protected virtual hooks, and the comments say a subclass may override them, for example to return a control that is already configured. It helps a reader to see at a glance that the base version does nothing beyond construction. A temporary suggests there was, or should be, set-up in between. The same pattern appears in the other panels, with the local named ret, defaultValue or res, so I want one shape everywhere and not three.

One alternative is to turn each method into an expression-bodied member. InfoPanel already uses that form for the Has… getters. But the other panels use block-bodied, brace-on-new-line style, and their doc comments and regions sit around these methods. Keeping the block body and only collapsing it to a single return keeps the churn small, leaves the comments exactly where they are, and looks the same in every file no matter how it is formatted. I also leave the signatures as they are: same names, same protected virtual modifiers, same return types. Subclasses that override them keep compiling and keep their behaviour.

The edge cases are slim, but I check them. Each factory must still hand back a fresh instance on every call, and it does, because the new expression is still evaluated per call. Nothing is cached. The comments in the Ac panel say the change handler skips Init when IsInited is already true. That logic lives in the change handlers, not in the factories, so a factory that just returns an uninitialised control leaves that path as it is. I also take care not to touch methods that are not pure pass-throughs. If some factory sets a property on its local before returning it, it has to keep that body. Every one I am changing here only constructs and returns.

The same edit goes through the sibling panels in DORLADOR.Fi.BmA.Ac, DORLADOR.Fi.BmA.Base and DORLADOR.Fi.AlneVex.Ac. That covers DIR, PATH, SN, STA, PERIODUUID, ACOWNER, OWNERUUID, OWNERTITLE, OWNERTIME (which builds a DateTimeBox), MODIFYUUID and the rest. Other panels probably share the pattern too, and they still need a sweep so the codebase ends up uniform. If these files come from a template, the template should probably get the same treatment, or the noise will come back.

Behaviour does not change, so a test only needs to pin down the contract. Calling each Default… method twice returns two distinct, non-null instances of the declared type. A subclass override of, say, DefaultX is still used when the panel builds its X row. Beyond that, a clean build and the existing panel tests are the main check.